The parameter of `EnableProcessPrivilege` in the RenvaRel.Framework code is misspelled as "privelage". The typo makes the private helper harder to read and search. It should read "privilege", matching the `LookupPrivilegeValue` call and ordinary Windows terminology, with no change in behaviour.

`EnableProcessPrivilege` takes a string named `privelage`. It opens the process token, builds a `LUID`, and passes that string to `LookupPrivilegeValue`, throwing a `Win32Exception` if the call fails. The name is just a misspelling. It hurts readability and makes the method awkward to find when grepping for "privilege". The fix is to rename the parameter to `privilege` at its declaration and at its one use in the `LookupPrivilegeValue` call.

The method is private and static, so the rename cannot break external callers. Callers inside the class pass the argument by position, so they need no change. I should still check that nothing calls it with a named argument `privelage:`, because that would stop compiling. No runtime behaviour changes, so no new test is needed. The existing build and any tests that enable a privilege should still pass unchanged.